Byte blob entries longer than 65535 bytes do not survive a save and reload. Their length is stored in 16 bits and gets truncated, so the data read back is wrong. Blobs of any size should round-trip intact, and files with small blobs should keep their current layout.

Right now the write loop in ByteBlobTable casts entry.Data.Length to ushort, writes that, and then writes all of the bytes. The read loop uses ReadUInt16 as the count for ReadBytes. Any length above 65535 wraps on write, so the reader takes too few bytes, and every entry after it in the stream is misread. Widening the prefix to an int everywhere would be simpler, but it changes the format for every entry and breaks files written the old way. I would rather use an escape value. Lengths below 0xFFFF are written exactly as before. For 0xFFFF and up, I write 0xFFFF as a marker and follow it with the real length as an int.

The edge case is a length of exactly 0xFFFF, which used to be written plainly. It now has to take the extended form, so the write condition is >= and the read check is ==. Existing files that contain an entry of exactly 65535 bytes would be read differently, which is probably rare but worth a look. Tests should round-trip lengths of 0, 65534, 65535, 65536 and a large value. They should also check that the entries after a big one still read correctly.